The controller that wires the main form's InOut values has misspelled names. The minimal-current trim constants say "PRECICE" and "PRECENT", the frequency field is spelled `h_Frequnecy`, and the period/frequency merge local goes by `h_IIPFreqPerMerge`, a name that is hard to decode. Similar typos turn up across the solution, such as `intiAppContext`, `ckeckedChanged`, `readCommmand` and `mProgess`. The misspellings make the code harder to search and read. I want the names spelled correctly and made self-describing. Behaviour, values and wiring must stay exactly as they are.

Today this controller declares three private constants for the minimal-current trim: a threshold minimum of 3816, a maximum of 4012 and a default of 3993. The doc comment says they are shared by the trim InOut and its track bar and that 3816 <= 3993 <= 4012 must hold. The constant names read PRECICE_CURRENT_THRESHOLD_MIN, PRECICE_CURRENT_PRECENT1_MAX and PRECICE_CURRENT_PRECENT1_DEFAULT, so "precise" and "percent" are both misspelled. The frequency InOut is held in a private field `h_Frequnecy`. Inside the wiring method, a `MergePeriodeFrequency` local named `h_IIPFreqPerMerge` links the frequency value, through its secondary view, with `h_Periode`, through its primary view.

There is no functional bug. The trouble is readability and searchability. Anyone grepping for "PRECISE" or "Frequency" misses these declarations. The `h_IIPFreqPerMerge` name also doesn't match its siblings `h_PeriodLogMerge` and `h_DutyLogMerge`, which name what they link. I plan to rename the constants to PRECISE_CURRENT_THRESHOLD_MIN, PRECISE_CURRENT_PERCENT1_MAX and PRECISE_CURRENT_PERCENT1_DEFAULT and the field to `h_Frequency`. I'll call the merge local `h_PeriodeFrequencyMerge`, which keeps the "Periode" spelling used by the type and by `h_Periode`, so the names stay consistent with each other.

I'm not going further than that. I won't change "Periode" to "Period" throughout. That would reach the `MergePeriodeFrequency` and `MergePeriodeLog` types and the `txtPeriode` control, which probably live in other files and in designer code. That is a wider rename with more risk. The "PERCENT1" suffix is odd next to a threshold value, but I'll keep the suffix and only fix the spelling, because its meaning is unclear and I don't want to guess at new semantics.

Every use has to move together. The constants appear in the `newIInOutInt` call for `h_TrimMinCurrent` and in the `ViewTrackBarInt` constructor. The merge local is used both when building `h_Frequency` and when building `h_Periode`. The pairing comment notes that the primary and secondary views must stay on those two values, and that pairing must not change. Because the constants and the field are private, the rename stays inside this class. Still, I should search the rest of this class for any other reference to `h_Frequnecy`, since only parts of it are in front of me.

The same typo sweep covers other files: `intiAppContext` becomes `initAppContext` on the SaveInvoker, along with its caller. The `ckeckedChanged` event on the menu checkbox interface and its model become `checkedChanged`, and `h_Cek` becomes `h_CheckBox`. In the firmware update code, `readCommmand`, `mProgess` and `obtiainBufsize` are renamed. The public event and method renames could break subscribers or callers elsewhere, so I need to check every reference compiles. One subtlety is that the menu model subscribes to its own `checkedChanged` event and also to the view's `checkedChanged`. After the rename these share a name, so I'll reread that code to be sure the right event is used in each place. The comment there already says "checkedChanged".

For verification, the real check is that the solution builds with no leftover references to the old names. Beyond that, a test could pin down that `h_TrimMinCurrent` still starts at 3993 with bounds 3816 and 4012. Another should show that setting the frequency still updates the period and the reverse, through the renamed merge object. For the menu checkbox, the event should still fire once during construction and again when a view toggles.